The time schedule view still uses its own dedicated legend control, which duplicates the percentage/value legend now provided by the shared value-grid library that the week grid uses. Clicking a legend value must still set the percentage editor, and the editor must still move the legend marker. The view should use the shared legend, so that the two grids' legends stay consistent and there is only one implementation to maintain.

Today the time schedule user control declares uctrlTimeScheduleLegend as a TimeScheduleLegendUserControl, creates it in the designer initialisation, and handles its value-click event with a handler that takes ValueClickedEventHandlerArgs. The handler sets the unePercentage editor, and the editor's ValueChanged handler calls uctrlTimeScheduleLegend.SetValue with the editor value cast to int. That round trip keeps the legend and the editor in step. The legend control and its event args are probably now superseded by the ValueGrid namespace, which already holds the week grid and its resources. I want the field type, the constructor call and the handler's args type to refer to ValueGrid.ValueGridLegendaUserControl and ValueGrid.ValueClickedEventHandlerArgs. Qualifying them with the ValueGrid namespace prefix keeps the names distinct if an older args type with the same name still exists. I am not adding a using directive for that reason.

The designer code that wires the click event and sets the legend's properties still needs a look. Whatever the new control exposes for the event, SetValue and its layout properties must match what this file uses. If they differ, the designer lines will not compile. Once nothing references the old legend control, it can probably go. A test should check two things on the shared control. Clicking a value must raise the event with the clicked value. SetValue must move the marker without firing a click back, so the round trip through the editor does not loop.